The party select page is hard to read and maintain because many of its locals have cryptic or joke names: sw, tmp, n, tmp2, tSpr, ts1/ts2, bx, d, uClen, lvl, cycle_, beefy, elDasgreato. The private back-button handler is also misspelled as HandlBackButton. Anyone tracing the flame strip, hero setup, boost charges, unlock pricing or the level-up sprite swap has to decode these names first. Please give these names clear, descriptive ones and fix the handler's spelling. Screen behaviour, sprite names, costs and button handling must stay exactly as they are.

The page builds its layout in a few long methods. The names in them say almost nothing. In setup, sw holds the longer screen side, and tmp is a throwaway firewall sprite used only to read flameWidth. n is the number of flame tiles, computed with Math.Ceiling of that side over flameWidth. In the hero loop, tmp2 is the TDCharacter and tSpr is the small indicator sprite that goes into _tinyheroes. ts1 and ts2 are the two halves of the ping-pong scale tween on _buyStarButton. bx is reused five times to hold TDGame.GetBoostsLeft for each boost button. d is the boost purchase dialog. Elsewhere, uClen feeds the unlock cost formula, lvl and cycle_ build the unlock stage label, and beefy and elDasgreato build the upgraded tiny-hero element name. The back handler is spelled HandlBackButton.

The need is readability, not behaviour. Every rename should carry the meaning the nearby comments already describe. So sw becomes longerScreenSide, tmp becomes flameSprite, and n becomes flameCount. tmp2 becomes hero, and tSpr becomes tinyhero, which matches the local of the same name in the level-up path. The tweens become scaleUp and scaleDown, bx becomes boostsLeft, and d becomes boostDialog. uClen becomes unlockedCount. lvl and cycle_ become stageName and cycle. beefy and elDasgreato become levelSuffix and elementName. In HandleUnlockButton, the idx local only copies _selectIndex for one log line, so I log _selectIndex directly.

I keep to pure renames. I could also fold the five near-identical boost blocks into a helper, or pull the unlock-cost arithmetic into a method. Both would change structure and make it harder to confirm that nothing moved. Keeping boostsLeft as one reused local keeps the statements line for line the same as today. The expressions are untouched: the Math.Abs(_selectIndex-3) stage indexing, the (unlockedCount * unlockedCount) * 0.25f * 500 - 1500 cost, and the string concatenations for sprite names. Only the identifiers change.

Fixing HandlBackButton touches more than one spot. There is the method definition, the SignalRelease subscription on _backButton, the controller-confirm branch that matches _btnSelIdx against _backButton, and the NBUtils.backSelected branch. The method is private, so the compiler should flag any reference I miss inside the class. A string-based lookup such as reflection or a SendMessage-style call would not be caught that way, so I still need to search the project for the old spelling.

A few collisions need checking. Dropping the trailing underscore on cycle, and introducing stageName and hero, could shadow or clash with fields or properties of TDPartySelectPage or TDPage. I need to confirm no such members exist, so the meaning does not change silently. The loop-local hero sits inside the for body, so it should not conflict with other locals in Start. The level-up path already uses its own hero and tinyhero, so matching names there is fine.

Testing should confirm nothing visible changed. The flame strip should still tile the same number of firewall animations for a given screen size. Each hero slot should still show the same colour or greyed tiny sprite. Boost frames should still load the same boostfill_ element, and boostsActive should still count the same way. The unlock cost and stage label should read the same for a given selection. The back button should still return to the main menu from a tap, the controller confirm, and the back input. After buying a level, the tiny hero should still switch to the "-level" element.